The notice tests close modal windows in two separate places. Submit uses a timer to dismiss the message box that 提交 shows. The birthday-client check has its own copy of that timer, with a different interval, and it only closes FormAllPro, which pulls in the MySpace namespace just for that type. I want one shared way to run an action while closing whatever extra windows it opens. Then the existing tests and any new test that opens a dialog use the same mechanism and don't drift apart.

Today Submit builds a System.Windows.Forms.Timer with a 200 ms interval. Its Tick handler closes open forms, probably every open form other than the one under test. It then calls BtnNoticeSubmitClick while the timer runs and disposes the timer when the call returns. Further down, the test that checks notices still arrive after a dialog repeats the same pattern inline, with a 300 ms interval. That Tick handler closes only Application.OpenForms.OfType<FormAllPro>() and wraps form.OpenModule("生日客户", "Com.TELMEBEX.Forms.MySpace.FormAllPro"). The only reason the MySpace using exists is that type filter.

I'll pull the timer body out into a helper that takes the form and an Action. Submit becomes a one-line call to it, and the birthday-client step calls it with the OpenModule lambda. I'm not adding a type parameter for the inline case. The module is opened by its string name, so dropping the FormAllPro reference decouples the test from that class, and the MySpace import can go. The blocking call inside the act runs a modal loop that pumps messages, so the timer still fires while the dialog is up, and the using block still disposes the timer afterwards.

The birthday case changes in two ways. It now uses the 200 ms interval, and it closes any stray window rather than just FormAllPro. Both are fine for a test that wants the dialog gone. The step after it still has to pass: AddNotice with "关闭对话框后的通知" must show up in status.Text within the pump limit. That assertion is what pins down that closing the dialog through the shared helper leaves the notice listener working.